When a purchase bill (and other stock documents: GRNs, returns, credit/debit notes, stock counts, sales-invoice draft updates) is back-dated, its stock movement lands in today's month instead of the document's own date. The stock movement report for past months is therefore wrong. Movements should carry the document date.

The existing test only covers a back-dated sale: it sells last month and checks that the movement report for last month shows 10 out for PEN. Several other handlers call RecordMovementAsync with a StockMovementRequest that never passes the document date. These are CreatePurchaseInvoiceCommandHandler, CreateGrnCommandHandler, UpdateFullSalesInvoiceDraftCommandHandler, the sales and purchase return handlers, PostStockCountCommandHandler, and the customer credit note and supplier debit note handlers. The request probably falls back to the current date in that case. I'll pass the named Date argument in each of them, using invoiceDate, date, invoice.InvoiceDate or sc.CountDate as each handler has it. I'm not changing the default inside the inventory service, because callers without a document date may still rely on it.

The test gets renamed to cover both the sale and the bill. After the back-dated sale it also creates a purchase invoice dated last month for 25 pens at 6. It then asserts that the report for last month shows both out and in, as the pair (10, 25). That pins the bill movement to its own month alongside the sale.